The options menu no longer builds against the updated social-login library. Its account-linking flow and its button-state code still refer to the social network kinds by their old names (SNS_APPLE, SNS_FACEBOOK, SNS_GOOGLE), and the shared enum now uses different member names. The screen needs to compile again and keep behaving exactly as it does now. That covers the Apple/Facebook account-linking confirmation, when the auth token is saved, and the labels on the save-progress and connect buttons. No user-visible change is wanted.

The options menu branches on `SNSType` in several places. In the account-linking flow, the Apple case suspends on a `TaskCompletionSource` until the link-confirmation callback reports, then reads the Apple username as the old account. The Facebook case reads the Facebook username instead. After a confirmed Apple link the names swap: the Apple name becomes the new account and the Facebook name the old one. The auth token and restore ID are saved only when the type is Facebook, the names match, and the stored NG data has the "facebook" namespace. Elsewhere, `IsSNSLoggedIn`, `GetSNSToken` and `GetAccountEmail` take the Google or Apple kind to decide what the save-progress button, the connect button and its red state show.

All of these comparisons and calls use the old member names. The enum they point at has moved to `AppleSignIn`, `Facebook` and `Google`, so the file stops compiling. This looks like part of a wider library update. Other code is being moved to instance-based `CaptainPlanet` registration and to renamed notification-controller calls, and another screen's `SNSType.Apple` case becomes `AppleSignIn`. So the fix here is the same kind of adaptation: each old name maps to its one counterpart, and no logic changes.

One alternative is to keep the old spellings by adding aliases to the enum. I don't want that. Duplicate enum values make `switch` statements with case labels for both names fail to compile, which would bite the other screen's switch. Aliases would also leave two spellings in the code for every network. Renaming the uses in place keeps a single vocabulary. The mapping for Apple is the one to be careful with. The right target is `AppleSignIn`, the same one the other screen uses, not some other Apple-flavoured member. I still need to check that the numeric values behind the new members line up with the old ones. Somewhere the SNS type is cast to int and stored (`SmSource`), so a shifted value would quietly change persisted data. That lives outside this file, but it needs a look before I call this done.

Several behaviours have to survive untouched. The Apple email fallback to an empty string (GNP-20256) stays on both buttons. The Debug.WriteLine ternary still prints "Keychain" for Apple and "Facebook" otherwise. `isLoggedInWithThirdPartyConnection` still counts only Facebook and Google. The connect label still chooses its heading by `SNSManager.FacebookToken != null` and its name by `isFacebookLoggedIn`. The save-progress button still decides Apple by `SNSManager.AppleToken != null` rather than through `AccountsHelper`, unlike the connect button. I'm not reconciling any of those inconsistencies here; it is a rename only.

Beyond this file, I should search the project for any remaining `SNS_` members or `SNSType.Apple` references. The build will catch them, but it's better to fix them all in one go alongside the `CaptainPlanet` and notification-controller call sites that are moving with this library update.

A test should pin down several things:
- A confirmed Apple link yields the Apple name as the new account and the Facebook name as the old one.
- A Facebook login with matching names and the "facebook" namespace saves the auth token and restore ID, and an Apple login never does.
- When Google is logged in and Facebook is not, the save-progress and connect buttons show the Google email.
- When Apple supplies no email, the label is empty rather than null.
- The red state on the connect button still follows the Google login check.